The date editor wrapper exposes meaningless duplicate members named lzd, ffp, lsk, lsp and lsm next to readable ones. Callers such as the order detail form use these unclear names, which makes the code hard to read. The wrapper should expose only readable members, and every caller should keep working.

The NullableDateEdit partial class is a thin layer of pass-throughs. lzd returns Properties, which GetProperties already does. ffp forwards to SetNullValueType. lsk wraps DateValue, as DateTimeValue also does. lsp wraps IsRequired, as UseDefaultValue and UseNullValue also do. lsm wraps BoundValue, as DefaultValue and LinkedValue also do. So each short name is a second spelling of something that already has a readable name, and the form code picks the unclear one. For example, the date fields in OrderDetailForm.LoadFromObject are assigned through lsk. I plan to delete the five short members and keep the readable aliases.

Deleting them breaks every caller. I will switch those callers to the underlying members, such as DateValue, rather than adding new aliases. ffp callers will call SetNullValueType directly. That only compiles if SetNullValueType, DateValue, IsRequired and BoundValue are accessible from those callers, which I still need to confirm.

Sibling forms also use short names like jgd, jgi, jfz and jfy, and I will rename those to readable names in the same pass. The behaviour of all these members must stay the same. A test should load an order, then check that its dates show up in the editors and that required and bound values are still set.